When the player profile is loaded from the online services, the top bar keeps showing the old player name and wallet. The profile bridge should pass the load on to the UI so the freemium bar refreshes the player's name and currencies when a profile arrives.

The bridge already subscribes to the profile component's C# events: inbox and social refreshes and level-ups. It ignores the ProfileLoaded event that the component's GameObject dispatches. The bar has an empty ProfileUpdateHandler, so a loaded profile never reaches the screen. The bridge already has a ProfileUpdateHandler, and I think it raises the ProfileUpdate event that UI controls can listen to. That needs a check. So I register it with PlayerProfileComponentRef.GameObject.AddHandler for ProfileComponent.ProfileLoaded next to the other subscriptions. I remove it with RemoveHandler in Destroy, so a destroyed bridge is not kept alive by the GameObject.

On the bar, I subscribe to the bridge's ProfileUpdate in RegisterEventListeners and remove it in UnregisterEventListeners. Its handler calls RefreshProfileData and RefreshCurrencyData. A test should write a different PlayerName to the stored profile section and call LoadPropertiesAsync. It should then assert that tf_playerName shows the new name. Afterwards it restores the original name and saved data.